The object registration screen no longer builds against the current API service: its "last used tag" lookup calls the get-by-id method the old way. It should compile again and keep showing the latest tag hint when a new object is being created.

When the object form is creating a new object, it requests "/v1/objeto/Last" through ApiService<ObjetoDTO>. It then sets TextTag to "Tag (Última TAG Utilizada: …)" if Data comes back, or to plain "Tag" if it does not. That call uses GetByIdAsync with no argument. The service probably now requires an id argument, since the peça and localização view models need the same fix for their "/Last" routes. The route names the resource itself and has no id, so I pass null explicitly. I keep the call otherwise as it is, so its behaviour stays the same, and I do not add a separate method just for "Last" lookups. I still need to check how ApiService handles a null id, so that it does not append anything to the URL.

I also drop the Themes and OrdemManutencao DTO usings. They appear unused here and probably cause build errors or warnings. Any other caller of GetByIdAsync without an argument needs the same change. A test should check that creating a new object requests the plain "/Last" URL and shows the tag hint, and that a null Data still gives "Tag".